When a business uploads its logo before saving its business data, the config endpoint reports no logo at all. It should report the logo whenever one exists, regardless of whether the business row is there yet, so the UI shows it correctly.

Right now the endpoint reads the business name and the logo timestamp in one query: it selects from negocio with id 1 and LEFT JOINs negocio_logo on id 1. That join hangs off the negocio row, so if no negocio row exists yet the query returns nothing. Then row is null, nombre falls back to an empty string, actualizado is null, and tieneLogo comes out false even though a logo row is stored. The existing comment assumes the only way actualizado is null is a missing logo. That doesn't hold when the business row itself is missing.

I'll switch to two independent scalar subqueries in one SELECT with no FROM. That always yields exactly one row, each value null only when its own table lacks id 1. Flipping the join around would just move the problem to the other side. A FULL OUTER JOIN probably isn't an option since the project looks like it's on MySQL. The C# side can stay as it is: nombre still defaults to empty, and the nullable DateTime cast still decides tieneLogo. I'll update the comment to match. A test should cover a logo row with no negocio row, expecting tieneLogo true and an empty nombre. It should also cover both rows present, and neither present.